The base Protocol class keeps its CommunicationManager in a protected field named just `c`. Derived protocols (Modbus serial, Modbus TCP, CANopen) reach into that field for the files manager and pass the manager on. A single-letter name on a protected member is hard to read, hard to search for, and says nothing about what it holds, especially in subclasses far from the declaration. The member should carry a descriptive name that states it is the communication manager, and every place that uses it should follow. Protocol behaviour must not change in any way.

Today Protocol stores the CommunicationManager handed to its constructor in a protected readonly field called `c`. The field does a lot of work. The connect path calls `c.OnConnecting`, `c.OnConnectSucceed` and `c.OnConnectFailed`, and the disconnect path uses the matching disconnect callbacks. The transaction timeout branch calls `c.OnDisconnecting` and `c.OnDisconnectSucceed`. Timeouts are reported through `c.servicesProvider.ExecuteInternalService("NotifyCommunicationTimeout", ...)`. The field is also used to build the connection-info path from `c.FilesManager.DataFolderAbsolutePath`, by SetParameters through `c.SendInternalService`, and by the abort path. Because it is protected, it leaks into subclasses. There a bare `c` in an InstanciateConvertor override, or in the CANopen EDS parsing call, gives the reader nothing to go on.

The fix is a rename to `communicationManager`. It matches the constructor parameter name and the type, and it reads naturally at every call site. I considered two other routes. One is a protected property wrapping a private field. The other is keeping the field name and adding a comment. A property would change the member kind, and that buys nothing here since the field is already readonly. A comment doesn't help at the use sites, which is where the confusion lives. So I'm keeping it a plain protected readonly field with a better name.

There is one wrinkle. The new field name is the same as the constructor parameter, so the assignment has to read `this.communicationManager = communicationManager`. Without the `this.` qualifier the parameter would be assigned to itself and the field would stay null. That would break every later call, starting with the file path lookup. The constructor already uses `this.` for convertor, systemTag and messagesExecutor, so this fits the existing style.

The rename is not confined to this file. Every derived protocol that touches `c` has to change in the same step or the build breaks. In the Modbus serial protocol that is InstanciateConvertor. In Modbus TCP it is InstanciateConvertor, which passes both the files manager and the manager itself to ModbusTCPConvertor. In CANopen it is InstanciateConvertor plus the lazy EDS load that hands the files manager to EDSParser. I should search the project for any other subclass, or any other code, that reads `.c` on a Protocol. It is probably only those, but I'll confirm before finishing. Code outside the project that subclasses Protocol would also break, and that is worth noting for anyone who consumes this as a library.

Edge cases are limited because nothing semantic moves. The order of calls stays the same in each branch. That order is OnDisconnecting then OnDisconnectSucceed then the timeout notification, and in abort it is ExecuteInternalService then OnAbortCalled. The same object is referenced everywhere. The only real risk is a missed occurrence or a local variable accidentally shadowing the new name inside a method. I'll check that none of the touched methods declare a local called communicationManager.

For verification, the compiler catches most of it. Beyond that, a test should build a concrete protocol with a stub CommunicationManager. It should then drive connect success, connect failure with timeout, disconnect, and abort, and assert the expected manager callbacks and internal services are hit. That pins down that the constructor assignment actually stores the manager rather than leaving the field null. It also shows that a subclass's InstanciateConvertor receives a non-null FilesManager.